The screen printout lists the scene, GUI state, labels, lives and scores, but it says nothing about the background music. When checking or debugging music behaviour, I want to see which track is loaded, whether it is playing, and at what volume.

Print() currently appends the scene, the GUI screens, visible labels, sprites and buttons, and the lives and scores line when levels exists. After that it goes straight to the level game state. The music manager holds its state on MainMusicManager.manager.audioSource, but none of that is printed. Music state now matters more, because LoadNewMusicNow resets volumeFactor so each track plays at its own volume. Being able to see clip, playing state and volume in the text dump makes those transitions easy to follow. I'll add one line after the lives line, still before the game section, and extend the summary comment to match.

The manager may be missing, or may have no clip assigned yet, so I print nothing unless both exist. I'll show the clip name, append "(stopped)" only when it isn't playing, and format the volume with the existing F helper so it stays culture-invariant. For testing, ProgressTests already checks the main-menu clip at 0.8 volume after the home button. A printout check could assert the same track name and volume.